The COM interop declarations pass bare numeric casts to TypeLibType, ClassInterface and similar attributes. Examples are (short)16, (short)2 and (short)0. Readers have to look up each number to know what it means. Replace them with the named enum values so the intent reads directly and means the same.

Right now HObjSet___v0 is marked with TypeLibType((short)16). HObjectClass is marked with TypeLibType((short)2) and ClassInterface((short)0). The same pattern runs through the event interfaces and coclasses in the other interop files. These numbers map to TypeLibTypeFlags.FHidden, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Elsewhere, InterfaceType((short)2) maps to ComInterfaceType.InterfaceIsIDispatch. Each enum overload takes the same underlying value as the short overload, so the emitted metadata should stay the same. Nothing here changes behaviour; it only makes the code readable.

I am not touching the combined TypeLibType((short)4240) on the source interfaces. It is a mix of several flags. Spelling it out as an OR of enum members would be longer and easier to get wrong, and the nearby doc comment already explains it. That comment mentions "InterfaceType 2", so it needs rewording to name InterfaceIsIDispatch. The files should already import System.Runtime.InteropServices, but that needs a quick check. To test, I compare the attribute values read through reflection before and after and confirm they match. I also check that the DispId-based event sinks still fire.